The rescue-truck placement code is hard to follow because its local names mislead. A single-letter variable holds the spawn transform in one branch and the nearest route point in another. A flag called "arrows straight" is actually set when the truck must be turned around, which is the opposite of what its name says. The loop variable over NavigationPath children is called a scene, but each child is a route. I want these names to say what they hold, so the orientation logic can be reviewed safely. Placement and rotation behaviour must stay exactly the same.

The method has two branches. When Prefs.IsTrailerContacted is false, it walks the children of "Areas/SpawnPoints" and keeps the one whose trailer spawn is nearest. It stores that child's "TruckSpawn" transform in a local called `t`, then copies its position and rotation onto the player. Otherwise it walks every child of every route under "NavigationPath" and keeps the point nearest the truck, again in a local `t`. It bakes that segment's orientation and places the player three units below it with its rotation. It may rotate the player 180 degrees, and then lines up the trailer and hides nearby "Player Sensor" colliders.

The problem is naming, not logic. `t` says nothing, and it means two different things in two scopes. Worse, `isArrowsStraight` becomes true when the route's NavigationPath reports IsArrowsStraight as false, or when the route name contains "enter". When it is true the truck is turned 180 degrees. A reader who trusts the name would think the flip happens on straight routes, which is backwards. The outer loop variable `scene` iterates NavigationPath's children, which the nearby comment already calls routes.

I'll rename only locals. In the first branch `t` becomes `truckSpawn`, since that is exactly the child it is found from. In the second it becomes `nearestPoint`, which matches the search it comes out of. The flag becomes `turnAround`, which describes what it triggers, the Rotate by 180 on Y, and not the property it is partly derived from. `scene` becomes `route`. I considered flipping the flag's meaning so the name could stay, but that means inverting the assignments and the final check. That rewrites logic in a refactor that should change nothing, and the condition has a mixed && / || precedence that is easy to break.

That condition must keep its exact shape. It reads as (has NavigationPath and it is not straight) or (name contains "enter"). I will only substitute `route` for `scene` inside it, without adding parentheses or reordering. The if/else that sets the flag to true or false stays as it is. The IsArrowsStraight property on NavigationPath belongs to another class and keeps its name. The existing comments already describe the turn-around and nearest-point meaning, so they stay as they are.

Every use has to follow the renames. That covers the position and rotation copy in the first branch. In the second it covers the BakeOrientation call on the CurvySplineSegment, the position three units below the point, the rotation assignment, the conditional Rotate, and the OverlapSphere centre used to hide Player Sensor objects. Missing any of them would not compile, because `t` no longer exists, so the compiler catches stragglers. The two locals sit in separate branch scopes, so neither name clashes with the other or with `trailer`, `player` or `minDistance`.

Since nothing should change at runtime, a check should pin down placement. With the trailer not contacted, the truck should land on the TruckSpawn of the spawn point chosen as before. With it contacted, the truck should sit three units below the nearest route point with that point's rotation. It should be turned 180 degrees on a non-straight route or one whose name contains "enter", and not turned otherwise. The trailer should end up with the truck's final rotation, and sensors within 15 units of the point should be hidden as before.